Some test names and doc comments in the JalvoNix test suite begin with job codes such as H7, H13 or R2. Those codes tell a reader nothing about what is being checked. The tests should be named only by the behaviour they pin down.

In this file, two test methods carry job-code prefixes: H7_CsvImportCreatesThePersons_AndExportWritesThem and H13_BackupThenRestore_GivesTheSameDataBack_NotWhileCommunicating. The rest of each name already states the behaviour, and the bodies stay as they are. So I only strip the prefix, which gives CsvImportCreatesThePersons_AndExportWritesThem and BackupThenRestore_GivesTheSameDataBack_NotWhileCommunicating. I'm not renaming them further, because the descriptive part is still accurate.

The same cleanup belongs in the other test files. The hardware dialog tests use H8 and H11, the Reader tests use R2 to R7, the DelSQLCE35Lib summary says "Job D1", and several doc comments open with H-codes. Where a summary named only a range of jobs, as the Reader class does, it needs real words in place of the codes. xUnit finds tests through the [Fact] attribute, so renaming them should change nothing at run time. A quick search is still worthwhile, in case a test filter or script probably selects tests by these old names.